In the level touch handler, a touch that begins on empty space still triggers drag logic on its later Moved, Stationary and Ended phases. That logic acts on whatever object an earlier touch hit, which can nudge the wrong piece. If no object was ever hit, it throws a null reference. Touches that start on nothing should do nothing until they end.

In the Began branch, MyTouch61 raycasts from the touch position and sets g from the hit collider only when the raycast succeeds. Nothing clears g otherwise, so it keeps its old value. The Moved, Stationary and Ended branches read g.name straight away to skip "Plane", the arrow buttons and the menu objects. After a miss, they work on the object from the previous touch. If no touch has hit anything yet, g is null and g.name throws. The cause is that g outlives the touch that set it.

I'll clear g just before the raycast in Began and test g != null alongside each phase check. This is a small, local fix that leaves the name filters and whatever they drive untouched. I'm not rewriting the handler to track hits per touch. The sibling MyTouch scripts have the same pattern and need the same guard. A test should check two things. A touch that starts on empty space, after an earlier touch moved an object, must leave that object in place through Moved and Ended. A first touch that hits nothing must not throw.